In the Android Metaps plugin, the Java offer objects built in the retrieve-points and finalize-on-error callbacks are never released. This leaks JNI references each time a callback fires. They should be freed promptly once the C# Offer has been built from them.

Right now both callback handlers pass the result of Factory.CallStatic<AndroidJavaObject>("buildOfferFromJson", ...) or ("finalizeOfferOnError", ...) straight into the Offer constructor inline. Nothing keeps a reference to that AndroidJavaObject, so it is never disposed. It then holds a JNI global reference until the finalizer eventually runs, if it ever does. With repeated offers this probably exhausts the global reference table or at least leaks memory.

I'll assign the Java object to a local, build the Offer, and dispose the Java object right away, before invoking the user delegate. This is only sound if the Offer constructor copies everything it needs (RewardEndUser and the rest) out of the Java object and doesn't keep the handle for later. That needs checking in Offer. A using block or try/finally would also cover the case where the constructor throws, and would be cleaner. I'm keeping the explicit call to match the other sites, which probably change in the same way.